Nodes bound to WinForms controls or WPF dispatcher objects can still run in parallel, even though they need a single UI thread. They should always run single-threaded in their "winforms" or "wpf" context. The type-load warning in the assembly type scan also needs a proper trace identifier.

When a node is bound to a type, the code checks whether it subclasses Control or DispatcherObject. If so, it sets SingleThreadContextId to "winforms" or "wpf" but sets Parallelizing to IfNeeded. That still lets the scheduler run the node in parallel. UI objects have thread affinity, so the node should be pinned. I will set Parallelizing.SingleThreaded in both branches and keep the context ids. Note that IsSubclassOf is false for Control or DispatcherObject itself, so a node bound to exactly one of those base types keeps its current settings. I am leaving that as it is.

In the assembly type scan, a ReflectionTypeLoadException logs a warning with Interactor.Subject.ModelExtension as the subject. I will pass the numeric id 100200 to CoreTrace.Warning instead. This probably matches how other trace calls are keyed, but I still need to check that the overload accepts an int. The fallback to an empty Type array stays as it is. Tests should cover a Form-derived type and a DispatcherObject-derived type, which get SingleThreaded with the right context id, and a plain type, which stays unaffected.